The Create factory for HorizontalTextParameter reads fields from MBData into local variables with cryptic abbreviations such as pow, sp, jog, rev, pau, basePt and t. This makes the long constructor call hard to read and easy to get wrong when arguments are reordered. Give these locals clear, full names. Behavior must stay exactly the same.

Create copies each field of the MBData record into a local and then passes fifteen of them positionally to the HorizontalTextParameter constructor, after data itself. Most of the locals are abbreviated: pow, sp, jog, rev, pau, basePt, mirror and t. A few, such as x, y, font, pitch, height, aspect and angle, already read fine. With this many positional arguments, and several of them bools next to each other (jogging, reverse, pause), short names make it hard to check each value against the parameter it fills. I want the local names to match their sources, OptionWrapper.Reverse, Pause and Mirrored and data.BasePoint, Text, Power and Speed, so the call reads like the constructor's signature.

This is a rename inside the method only. Nothing else changes: the same values go to the constructor in the same order, the float-to-decimal widening and its comment stay, and so does the final CopyOf(new FileHorizontalTextParameter(fdata).ToAppParameter()). I leave fdata and optionWrapper as they are, since they are not part of the confusing argument list. The locals are method-scoped, so no other code needs updating. A test that builds a parameter from MBData and checks each property should pass unchanged. That test is worth having if it is missing, because it would catch two same-typed bools being swapped.